Retrieving or deleting a record by its integer id fails, or finds nothing, for tables whose Id is not an int (most tables use long). Lookups by id should work whatever numeric type the entity's Id property has, since callers always pass an int.

The generic repository's Retrieve and Delete both pass the int id straight to _dbSet.Find. Entity Framework's Find compares the key value against the key property's CLR type and rejects a mismatch rather than converting. So for an entity whose Id is long, Find gets an Int32 where it expects an Int64 and probably throws. Delete never reaches its null check, which is there to ignore an unknown id without saving.

I don't want to change the public signatures to long, because callers pass int throughout. Instead I'll add a private static helper that reads the Id property's type from typeof(T) and converts the int to it with Convert.ChangeType. Both Find calls will use it. This assumes every T has a property named Id. An entity without one would get null from GetProperty and fail on its PropertyType, and I should check that before relying on it. A test should retrieve and delete a long-keyed row by int id, and confirm that an unknown id returns null and deletes nothing.